Several things in the main window do not behave as they should. Undo after a learn does not bring back the earlier neurons. The temporary image stays locked once it has been reopened. The app cannot start without the recognition hardware attached. The data-folder path is parsed wrongly when it uses forward slashes, and a newly created Projects folder never fills the project list. The scan resolution and scan area the user picks are never sent to the scanner. I want undo to really revert, the app to run with no board attached, and scans to use the chosen settings.

Undo is the worst problem. tbUndo_Click calls CS.DalneZo.SaveNeurons on Projects\LastNeurons.knf. That writes the current neurons over the snapshot taken before the last learn, so the learn is kept and the snapshot is lost. The handler has to load that file instead. There is an edge case: if there were no neurons before the learn, the file is empty. Loading an empty file changes nothing, so the neurons from the learn would stay. I will write 0 to CS.DalneZo.FORGET before LoadNeurons so the network always starts empty and ends up matching the file. After that the handler sets MAXIF from Expert.FeatureParameters[2] and refreshes txNcount and the recognition, as it does now. A test should learn once from an empty network, undo, and expect NCOUNT to be 0. A second test should learn twice and expect the count from before the second learn.

The CogniSight instance is built with OblaTo.Platforms.SHELL, which probably needs the physical board. I will switch it to Platforms.Simulation so the window opens and learning can be tried on a machine without the board. It is a plain constructor argument, so going back to the board later is a one-word edit.

The start-up code splits Application.UserAppDataPath only on backslashes and then cuts off the last two parts. If the runtime returns forward slashes, the split gives a single part and strArr.Length - 2 goes out of range. Splitting on both '\\' and '/' fixes this. The removal still counts one separator per part, so the length sums stay correct. The comments should say "separator" rather than "\". The project list is filled only when Projects already existed. Calling UpdateComboPrjList every time is simpler and also correct for an empty folder, as long as that method handles an empty directory, which I still need to confirm.

For the temporary image, Image.FromFile keeps the file open for as long as the Image exists. Overwriting or deleting Temp_ files afterwards therefore fails. Reading the bytes with File.ReadAllBytes into a MemoryStream and calling Image.FromStream releases the file at once. I will not wrap that stream in a using block, because GDI+ needs the stream to stay alive for the image's lifetime. When saving, File.Exists is checked first. I will then create the file with File.Create in a using block and save the PNG to that stream. This closes the handle deterministically, and a bad path probably fails with a clearer error than the generic GDI+ one.

For the scanner, a GetScannerProperties method already walks the WIA items and reads properties by name. I will add the mirror of it. It sets "Horizontal Resolution" and "Vertical Resolution" to the DPI, and "Horizontal Extent" and "Vertical Extent" to width and height in inches times the DPI, cast to int. Only matching properties are written, through set_Value with a ref object.

The new scanner settings form stores the area in main.scanW and main.scanH, and that area is meant to reach every scan. So the scan path still has to call this setter with the chosen DPI and those values. I need to check that call site. The expert, login and program entry pieces are being added alongside and should compile against this form.